Connection strings whose values are wrapped in double quotes are parsed wrongly. A quoted value that contains a semicolon is cut off at that semicolon, and doubled quotes inside it are not honoured. Quoted values should be read whole, so that values such as passwords containing ';' work.

In regexConnectionString, the value group offers three alternatives: a quoted form (^\".*\"), a braced form, and a plain run that stops at ';' or trailing whitespace. The quoted alternative is anchored with ^, which means the start of the whole input. A value always follows a key and '=', so that branch can in practice never match. Quoted values therefore fall through to the plain alternative and end at the first ';'. Even if the anchor did match, the greedy .* would run to the last quote in the string and swallow later pairs.

I'll replace it with a quoted form that consumes non-quote characters or doubled "" pairs up to a closing quote, and require a lookahead for whitespace, ';' or end of input after that quote. If a quote is not properly closed before a separator, the regex falls back to the plain alternative as it does now. Tests should pin down several cases: pwd="a;b" yields the full quoted text; "a""b" stays one value; a following key=value pair still parses; and unquoted and braced values behave as before. I still need to check whether callers strip the surrounding quotes or unescape "". I also need to check whether the pwd-masking pattern described just below the constant needs the same quoting rules.